Dictionary lookups across the view models filter dictionary values by bare numeric ids: 120, 121 and 122 for the other-carrier form, and 104, 105, 106, 110, 111, 116, 117, 118 and 119 elsewhere. Nothing at the call site says which dictionary each number means, and a typo goes unnoticed. The lookups should name the dictionary they mean, and the values they return should not change.

The other-carrier form builder reads historia.WartosciSlownikowe three times, filtering on IdSlownika == 120, 121 and 122 to fill the carrier, shipment-type and parcel-type lists. The only thing tying each number to its meaning is a comment. A sibling form uses the same three ids and describes them as countries, services and kinds, so the comments already disagree and the bare numbers make that easy to miss. The SlownikDefionowany enumeration in DorvaTor.ModelSTD.SLOWNIKI.ENUMS holds named dictionary ids, so I will compare against those members cast to int: InnyPrzewoznicy, RodzajPrzesylkiInnegoPrzewoznika and RodzajPodpaczkiInnegoPrzewoznika.

I am using the existing enum rather than local constants so there is a single definition. The same replacement has to go into every other literal lookup: Geis, Pekaes, Omnisell, assortment, contractors, addresses and deliveries. The filters, including the Audyt.CzyAktywny checks, stay as they are. I still need to check that each member's value equals the number it replaces, and the Geis member for 119 especially, since its name does not obviously mean countries. A test should assert those enum values, so that each list still receives the same entries.